When an installation is cancelled, the installer program that was started keeps running, along with any programs it launched itself. The caller then tries to delete that program's folder while it is still in use. Cancelling should end the whole installer process tree before cleanup happens.

Right now AusfuehrenAsync starts the exe with no window and awaits WaitForExitAsync(ct). When ct is cancelled, the await throws OperationCanceledException, and that only stops the waiting. The child process keeps running, and so does whatever it spawned. The caller then probably removes the folder the installer runs from, which fails or races because files are still locked.

I catch the cancellation around the wait and call Kill(entireProcessTree: true). Killing only the direct process is not enough, because installers often hand off to sub-processes. After the kill I wait again with CancellationToken.None so the process has really exited before control returns. Reusing ct there would throw immediately. Then I log the termination and rethrow, so callers still see a cancellation, just as they did before. The normal path stays the same: it logs and returns ExitCode. One edge case is that the process may exit on its own between the cancellation and the kill. Kill on an already exited process should be harmless, but that is worth checking. A test should cancel during a long-running child process and assert that the child and its grandchildren are gone and that OperationCanceledException propagates.